With incentives switched on, the simulator's download decisions are wrong: the ratios that decide whether a peer is served are floored to whole numbers. Documents also never reach the maximum chunk count. The incentive rules should use real fractional ratios, and the statistics-writing check should cover runs both with and without incentives.

At the moment the upload and download ratios are longs built from integer division, so the thresholds 0.4, 1.1, 1.5 and 0.8 are really compared against whole numbers. A requester with a shared ratio of 2/3 counts as 0 and is refused, and an uploader's own ratio only trips the 1.5 cut-off once it reaches 2. I am moving these calculations to doubles in the uploader's decision and in the requester's "rich" calculation, so the thresholds mean what they say. The +1 smoothing stays. The chunk count has a similar off-by-one: Random.Next excludes its upper bound, so MAX_NUM_OF_CHUNKS is never drawn.

The simulation test currently runs Main only with incentives 0 into "xwris_incentives". I want it to be a theory that also runs incentives 1 into "me_incentives", since that branch is the one this fix changes. The assertions about the statistics output still apply to both runs. A separate node test should check that, past the starter window, a requester at 2/3 is served and one at 1/5 is not.